Every signal component has to remember not to re-stamp emitter expiries while a delayed event is still pending. Each caller repeats that check. The rule should be enforced in one place, so callers can't forget it and a pending delay never starts an emitter's uphold countdown too early.

The emitter-handling path and the uphold-duration setter each guard their call to ApplyUpholdDurationToActiveEmitters with a check on _delayEventPending. The emitter path uses an else-if, and the setter uses an if plus a comment explaining that during the delay the expiries apply when the event fires. The invariant lives in the callers, not in the method that stamps expiries. That is fragile: any new caller that skips the check would start countdowns during the delay. The same pattern recurs across several sibling components, so I'll make the same change in each of them.

I'll move the check to the top of ApplyUpholdDurationToActiveEmitters as an early return with a short comment. The callers then call it unconditionally: the else-if becomes a plain else, and the setter drops its guard and the delay part of its comment. The method runs unchanged when no delay is pending, so clamping and storing the ZDO value stay as they are. A zero uphold still clears expiries. I should probably check whether the code that fires the delayed event calls the method after clearing _delayEventPending; otherwise expiries would never be set. Tests should cover two cases. During a pending delay, neither a new emitter nor a changed uphold sets any expiry. After the delay fires, expiries are stamped.